The object pool script is hard to read and maintain. Inside the method that hands out pooled objects, the index of the matching pool entry is held in `status_number` and the index of the chosen object in `bbb`. Neither name says what it holds. Every `Instantiate` call also carries an explicit `(GameObject)` cast that adds clutter and nothing else. I want this code, and similar spots elsewhere in the project, to use descriptive names and no redundant casts. How pooling behaves, what it returns, and the error it logs for an unknown name must stay exactly the same.

`Instantiate_obj` takes a name and searches the `pool` list for an entry whose `names` array contains it. It stores that entry's index in `status_number`. It then picks an object from the entry and stores that object's index in `bbb`. If `count_in_pool` is 0, it takes slot 0. Otherwise it walks `objects` in order. Any null slot it reaches is refilled with a fresh inactive instance. The first inactive object is activated, moved to `Vector3.zero` and chosen. If every object is already active, it adds one new instance to the list and chooses that. If no entry matched, it logs an error naming the prefab and the pool's game object, and it returns null.

The trouble is naming, not logic. `status_number` reads like a state code, but it is a pool index. `bbb` says nothing at all. A reader has to trace both through three branches to understand the return statement. I'll rename them `id_pool` and `id_object`, so the final `pool[id_pool].objects[id_object]` explains itself. The leftover `(GameObject)` casts are the other noise. Probably `prefab` is declared as a `GameObject`, so the generic `Instantiate` already returns a `GameObject`. If so, the casts in `Start` and in `Instantiate_obj` can simply go. I need to confirm that field's type before dropping them. If it were typed as `Object`, the calls that add to `objects` would stop compiling.

I could also have restructured the search while I'm here. The inner `break` only exits the inner loop, so the outer loop keeps scanning the remaining entries. The early-out also means a later entry whose name matches could still replace `id_pool`. The `count_in_pool == 0` branch also hands back slot 0 without activating it or repositioning it. These are behavioural questions, and I want this to be a rename and cast cleanup that changes nothing at runtime. Mixing a logic fix into a readability pass would make both harder to review. So I'm leaving the control flow, the conditions and the comments untouched. Only the identifiers and casts change.

The same cleanup belongs in sibling scripts. In the pedestrian controller, the loot instance is stored in `ddd` but never used, so the assignment can go. The lock trigger wraps `Instantiate(...) as GameObject` before `GetComponent`, which is redundant. The forklift reuses `temp` and `temp_bool` for blocked checks, which read better as `isBlocked`. The mission loader keeps a coroutine handle called `temp_Coroutine` that really tracks the message-hide timer. The wasted screen reuses `temp` for two audio holders and for the player transform. Each of those renames is local and should be purely mechanical. I still need to search for any other references to renamed fields, such as the mission loader's coroutine field, so nothing is left pointing at an old name.

For edge cases, the null-slot refill still assigns in place, and the subsequent `activeSelf` check still runs on the new object. The growth path still sets the index to `Count - 1` after adding. The error text, including "Please enter pool for this object" and the "/Pool scr/pool" suffix, stays byte-for-byte the same, since scene setup issues get reported through it.

A test should pin the unchanged behaviour with a pool of a few objects. Requesting the name should return the first inactive object, active and at the origin. Requesting it repeatedly after all objects are active should grow the list by one and return the new one. Destroying a pooled object externally should get its slot refilled on the next request. A pool with `count_in_pool` of 0 should return the same single object every time. An unknown name should return null and log the error.